When a stage is cleared, the stage result sent to the server reports experience, money, defeated monsters and drops, but not how far the player ran. The distance travelled during the run should be included in the stage result, so that the server receives it with everything else.

Right now StageClearScreen takes the area, stage, helper info, experience, money, defeated monsters, boss flag, message and monsterDrops. When the player confirms, it builds a StageResultRequest from those values and hands it to a LoadingScreen. The screen that creates StageClearScreen has a travelled value during the run, but nothing passes it on, so the distance never reaches the request. I'll have the caller convert travelled to metres with CONST.RUN.PixelsToMetres and pass the result in as an int. StageClearScreen stores it in a new private distance field next to gameMoney and experience, then forwards it to StageResultRequest, whose constructor also gains the parameter.

Converting at the call site means StageClearScreen and the request never see pixels. Any other code that constructs StageClearScreen or StageResultRequest probably needs the extra argument too, so I still need to search for those. The request has to actually serialize distance, and that needs a check. A test should confirm that the metre value from the run comes out unchanged in the outgoing request, including when helpUserType is 5 and resultHelpUserId is reset to 0.